In the application fee view, fee posting runs only on the first save. The Committed handler unsubscribes itself and never comes back, so later saves in the same view skip posting until the controller is activated again. Every save should post.

Right now ObjectSpace_Committed detaches itself from View.ObjectSpace.Committed before any of its CommitChanges calls. That has to stay: the handler calls base.ObjectSpace.CommitChanges several times, and each of those commits raises Committed again, so without the unsubscribe it would re-enter and post twice. The trouble is that nothing subscribes it again. After the first save, every later save in the view goes through without posting. The comment even states this as intended, but users expect each save to post.

My plan is to keep the early unsubscribe and wrap the whole posting body, from the FindObject lookups through the nested CommitChanges calls, in try/finally. The finally subscribes the handler again. That way it comes back even when a lookup fails or a commit throws partway through, and the nested commits still don't re-enter. I'll update the comment to match. The RegistrationFee controller has the same pattern and gets the same fix.

A test should save twice in one view and confirm that both saves post and that neither posts twice. It should also check that the handler is subscribed again after a commit inside the posting throws.